The test-built level scenes lack pieces that the game code relies on. The flat run has no analytics progression markers, so the level-fail event can only report a progression number if a test adds its own marker by hand. The "StartRun" counter is an empty object, so the localized run text never appears on it. The tutorial controller has no pad button sprites, so hint screens cannot show which button to press. The built scenes should include all three, so tests can check analytics progression, the translated run text and the pad hints on the scene as it is built.

Today `Level()` lays out beans and matches before x 13, checkpoints at x 25/40/55 and a `Win` box at 70. There is nothing that reports progress to analytics. The one test covering `level_fail` makes an `AnalyticsLevelProgression` itself at x 80, past the finish, and triggers it with `Touch`. That proves the component works but says nothing about a real run. `Canvas/Counters/StartRun` is built by the bare `Path(p)` loop, so no text or localization component ever sets its label. In the tutorial builder, `TutController`'s pad sprite fields (xboxAction1–4, psAction1–4, dPadUp/Right/Left) stay unassigned, so any hint that picks a pad key gets nothing it can name.

For the markers I put three trigger boxes, numbered 1 to 3, at x = 5 + 15·i, so at 20, 35 and 50. Each is 5 units before its checkpoint and tall like the other zones, because without gravity a jumping runner rises indefinitely. They are "Untagged" so no other tag-based logic reacts to them. The analytics test can then run the level and wait for `GameControler.Instance.analyticsCheckpoint == 2` instead of building a marker. I could have kept hand-made markers in that one test, but then every other test's level would report progression 0 on failure, and that is not how the game behaves. The summary comment should also say that levels "1" to "10" share this run, and that the markers come before the checkpoints.

For `StartRun` I give it `Text`, `LocalizedText` and `RunTextChange`. The language test can then load a level in French and compare the label to `text_run` from french.json. I still need to check that `LocalizedText` finds its key without extra setup, and that `RunTextChange` does not touch objects the scene lacks.

For the sprites I set each field by name through reflection, using a `new Sprite { name = f }`. Named sprites let the tutorial test assert that the pad key image is "xboxAction1" when a pad is used. If any of those fields is renamed or made non-public, `GetField` returns null and the build fails loudly rather than passing quietly, which is what I want.

Tests should confirm three things. The second marker sets the analytics checkpoint during an ordinary run, and the fail event reports it. The run label shows the localized string. The tutorial's next hint shows the xboxAction1 sprite.